When a PDF export fails partway and the failure wraps an inner exception, such as a font file that cannot be read, the error is swallowed. A truncated document gets saved as if the export had finished. Such failures should reach the caller with their original exception intact.

Right now the catch around CreateDocument and WriteContent inspects the exception. It only rethrows when InnerException is null, and it does that with "throw exception", which also resets the stack trace. Anything carrying an inner exception falls through to the finally block. That block closes the document with whatever was already written, so the caller sees success. I want every exception rethrown with a bare "throw". That keeps the original type, the inner exception and the stack, and a cut-short document is never mistaken for a finished one. I don't need to filter by exception type, because nothing here recovers meaningfully from any of them.

Separately, in the card cell loop, localContext.SetFormControl(control) runs before the null check on control. SetFormControl reads control.Left, so a null control throws. The fix is to move the call inside the null check.

The test should export cards where the first control's row is written before a second column's font fails to load. That load throws an IOException wrapping UnauthorizedAccessException. The test should assert that the IOException reaches the caller with that inner exception.